In the technician call list, searching from the settings with the end date set to the day an intervention takes place (IN1, running 8 to 17 that day) should still list that intervention's call, CH1. Nothing currently guards this, so a date-bound mistake could silently hide the call from technicians.

The scenario tests around J53/J54 build a technician environment with AmbienteTecnico, wire it into the Android platform via SetAmbienteDAL, and then check results. Nothing yet checks how GetListaChiamate treats its date bounds when the search ends on the day an intervention happens. The risk is that the end date is compared as a bare midnight timestamp. An intervention running from 8 to 17 on that day would then fall outside the range and its call would vanish. I can't be sure how the query compares dates without looking at it, so I want a test that pins the behaviour down.

I'll parse the day through MyMBServerProcess.Data("2026-12-14") so it matches the fixture data. I'll pass it as both start and end, with every other filter null, to isolate the date bound. I call the DAL directly rather than driving the UI, because the question is about the query. I dispose SQLiteSingleConnection before asserting so a failure doesn't leak the connection. The assertion is only that CH1 appears in the list.